Typing a new start for a distributed load on the beam editor can leave its end beyond the beam's end, so the load no longer fits on the beam. A start like that should be refused, with the load kept where it was, so that no load ever overhangs the beam.

When a distributed load is selected by a click on its label and a start is typed on the numpad, the editor probably moves the whole load and keeps its length. It seems to check only the typed start against the beam, not the end that follows from it. A load from 1 m to 2.5 m given a start of 5.5 then ends well past the beam. I could clamp the end to the beam's end or shorten the load, but either would quietly change a value the user never typed. Refusing the entry and keeping the old positions is more predictable. An end that lands exactly on the beam's end should probably still be accepted.

The test opens a design with that load. It clicks the "w" label, types 5, the decimal point and 5, then commits by clicking elsewhere on the beam. It asserts that the load still runs from 1.0 to 2.5. I still need to check that the end-side edit and drag paths apply the same bound.